Game scripts reach shared managers (UIGameManager, SoundManager, ItemPack) through a generic accessor called Singleton1. The trailing "1" says nothing, looks like a leftover, and makes every call site harder to read and search. The accessor should be called plainly Singleton throughout the project: the scene script, the prop scripts (SimpleClick, SimpleResult, SimpleDrag, SimpleAnimation, StateChange) and any other script that uses it. Game behaviour must not change. Level start-up, the isGameStart gating of taps, the Think bubbles, level completion and game over, and the background music pause on scene teardown should all work exactly as they do now.

Right now every script that needs the UI manager, sound manager or item pack writes Singleton1<UIGameManager>.Instance, Singleton1<SoundManager>.Instance or Singleton1<ItemPack>.Instance. In the Scene class this happens constantly. Start reads currentLevel to rewrite level 21 to 1, and clears isGameStart for levels 1, 7 and 8 so that SimpleClick, SimpleResult, SimpleAnimation and StateChange return early while a Think bubble is up. The level 2 and level 18 rightBtn listeners toggle it too, and so do Scene19Over, the num==15 branch and the close handler that turns play back on when stopBubble is hidden. OnDestroy pauses bgm2 through the sound manager. Nothing is broken. The problem is only that the accessor's name is unclear, and it sits in almost every line that matters.

The fix is to rename the generic type and every reference to it in one pass, so that Singleton<T> is the only spelling left. I want a straight rename rather than a softer option such as an alias or a thin Singleton<T> that forwards to Singleton1<T>. Two names for one thing would leave the codebase half-migrated and invite new code to use whichever name comes to mind first. Since call sites only read .Instance and then use members like isGameStart, currentLevel, rightBtn, CloseImage, GameCompelete, GameOver, OpenImageRaycast, CloseImageRaycast, enterAction, currentItemGrid, PutIn, PlayEffect and bgm2, the rename touches only the type name. Member names and argument values stay as they are, so control flow in every method stays identical.

Before renaming I need to check that the project has no existing type called Singleton in the same namespace, or coming in through a using directive, because that would clash or quietly resolve to the wrong class. I also need to look at how the singleton base is declared. If it is a MonoBehaviour-derived generic, the Unity convention of matching file and class names probably applies, so the definition's file should be renamed with it. Scripts outside the ones I am editing directly, including the prop scripts and others that also call it, must all move in the same change, or the project stops compiling.

I also want the null checks to keep their exact meaning. The Singleton<SoundManager>.Instance != null guards in OnDestroy, SimpleResult and SimpleDrag must stay, because they cover the case where no SoundManager exists. The closures in the level 2 and level 18 handlers still capture isShow and isRight locally, so only the first rightBtn press opens Think.

There is a temptation to tidy further while I'm in here, for example by caching Singleton<UIGameManager>.Instance in a local, or by merging the repeated level checks in Start. I'm leaving that out. Mixing a rename with restructuring would make review harder and could shift the order in which isGameStart is read and written, which the Think and stopBubble logic depends on.

For verification, the first bar is a clean compile with no remaining Singleton1 references anywhere. Beyond that, a play-mode test should check that in level 1 isGameStart starts false and becomes true when the Think object held in stopBubble is closed. It should check that in level 2 only the first rightBtn press clears isGameStart and opens Think, and that a SimpleResult tap ends the level only once. It should also check that destroying the scene pauses bgm2 when it is playing and does nothing when no SoundManager instance exists.